When a training session spawns the champion, the training parent only learns about the new player after the factory call returns. Anything that runs during creation and looks up the parent's player sees a missing or stale reference. The parent's player should be known as soon as the factory creates it.

Right now InstantiateChampion assigns _championPlayer from the return value of ChampionFactory.CreatePlayer(transform). It then reads _championPlayer.SpellCasterManager to apply the summoner spell flags from the current TrainingConfigData, and raises the event that runs ConfigureIfChampion. The gap is inside CreatePlayer itself. Until it returns, the parent's field still holds nothing or the previous champion. Any setup that runs during creation and goes through the parent probably hits that stale value.

I'll have the factory set _championPlayer on the parent at the moment it builds the player. InstantiateChampion then just calls CreatePlayer(transform) and relies on the field afterwards, and I'll rewrite the summary comment to state that expectation. The factory's signature and the way it reaches the parent's field need changing in the factory itself, and any other callers of CreatePlayer need checking for a use of the old return value. A test should confirm that _championPlayer is non-null and is the new instance both during creation and when the spell flags are applied, including on a second spawn.